The WorkFlow controllers no longer build now that the request models allow a missing add date. The same nullability change affects the closing period and mail-address user ids. The request date on disclaimer and vacation request documents must still print as a yyyy-MM-dd string, so that the forms and emails keep working against the updated models.

The disclaimer and vacation request builders fill `fields.RequestDate` by calling `AddDate.ToString("yyyy-MM-dd")` directly. That only compiles while `AddDate` is a plain `DateTime`. The models now probably expose it as a nullable `DateTime?`, and a nullable has no format-taking `ToString` overload. The neighbouring fields `DisclaimerSignatureDate`, `FromDate` and `ToDate` are already nullable and use `GetValueOrDefault().ToString(...)`. The simplest consistent fix is to use the same pattern for `AddDate`, rather than adding null checks or printing an empty string. One edge case remains: a request with no add date will show 0001-01-01 instead of a blank. This matches how the other dates already behave, but it may be worth a look later.

The companion controller needs the same kind of fix in its vacation and deleted-request builders. It also needs an explicit `(byte)` cast on `closingModel.Period` and `GetValueOrDefault()` on `UserId` when building the signature link. Other callers of these properties elsewhere probably need checking too. A test should confirm that a request with a set `AddDate` still renders as yyyy-MM-dd. It should also pin down what a null `AddDate` produces, which is 0001-01-01.